Importing employee leaves from an Excel file does not work when the application runs under Mono. Even a correctly formatted workbook with an EmployeeList sheet gets rejected with the generic file-format message, so users on that runtime cannot import leave records at all. The import should read the sheet's header row and data the same way it does on Windows, and still show the file-format message only when the file or sheet is actually wrong.

Today the import builds an OleDb connection string for Jet or ACE, picking the provider from the PROCESSOR_ARCHITECTURE environment variable. It then creates an OleDbConnection and an OleDbDataAdapter and adds a table mapping, but it never fills anything through them. The actual DataTable comes from ExcelStandIn.ExcelSheetReader.ReadSheet, and afterwards the connection is closed. So the OleDb objects are leftover setup, but they still run. Mono has no OleDb provider, so constructing them probably throws. The catch turns that into the misleading file-format message before the reader is ever reached. On top of that, PROCESSOR_ARCHITECTURE is likely unset outside Windows, so GetEnvironmentVariable returns Nothing. The index lookup used to choose the provider would then probably fail on a null string too.

I'll drop the connection, the adapter, the table mapping and the Close call, and rely only on ReadSheet with "EmployeeList$". I'll rewrite the comment so it still explains the header row used by CheckHeader and the required sheet name. Appending "" to the environment value makes a missing variable an empty string, so the provider selection no longer breaks. I'm keeping that selection rather than making it conditional, because its result is harmless once no connection is opened. The now-unused declarations probably deserve a later cleanup.

A test should cover three cases: a valid workbook reads the expected headers, a workbook with a wrongly named sheet still yields the generic message, and the import works with PROCESSOR_ARCHITECTURE unset.